In the character select panel, the portrait frame is built with no explicit size, so the portrait inside it, which scales its width from its height, has nothing sensible to size against. The frame needs a fixed, known size so the portrait lays out properly. The text dump of what a player sees should also report element sizes, so this can be checked.

Right now the scene builder creates "PortraitFrame" under the character panel inline and hangs "Portrait" off it with ScaleWidthBasedOnHeight. The frame keeps whatever rect a bare node gets, which is probably zero or stretched to the parent. So the portrait's height-driven width has no real height to work from. I'll pull the frame out into a local, give it 400 by 600 with the existing Sized helper, and then parent the portrait to it. Sizing the portrait itself instead would fight its own scaling component, so the frame is the right place.

To make this testable, Commands.Show should append " size WxH" from the RectTransform rect. It should skip the suffix only when both width and height are zero, so untouched nodes don't clutter the output. A test should pin PortraitFrame showing size 400x600 on the character panel. Other snapshot expectations that now pick up size text probably need updating as well.